The levels box in the draft manager only takes a value picked from its list. If a user types a number of assembly levels, such as 5, and moves focus away, the reread button stays disabled and the typed depth is never used. Typed numbers should be accepted and applied on reread.

TSComboLevels probably only marks the level choice as changed when SelectedIndex changes, so TSBReread gets enabled only then. A typed value that matches no list entry leaves SelectedIndex at -1 and raises no such event. The user is left with a stale list and no way to reread at the depth they entered. Reading the text on every keystroke would be noisy and would fire on half-typed input. So I want to take the typed text when the box loses focus, parse it as a whole number, enable TSBReread, and have the reread use that number for ModelDraftList.CurrentDisplayedAsmLevels. Text that is empty or not a number should probably be left alone rather than raise an error. The reread code path may also need a look so it reads the parsed value instead of the selected index.

In the test I clear the selection and set the text to "5". Since leaving focus is hard to simulate, I call the protected OnLeave on ToolStripControlHost by reflection. The test should pin down that TSBReread becomes enabled, that clicking it sets CurrentDisplayedAsmLevels to 5, and that the list then holds 4 items. It then goes back to one level and checks that there are 3 items again.